When a player owns no talent-reset item, the talent window decides whether the reset is affordable by comparing the shop price to the player's gold, even when that shop entry is priced in another currency such as silver. A player with enough silver and no gold is wrongly treated as unable to pay. The affordability check should use whatever currency the reset's shop entry actually asks for.

In LordTalentWindow, the refresh reads the reset's shop entry into shopPB. It sets isEnough by comparing shopPB.NeedItem.Count with ServerDataMgr.Instance.GetItemInfoBaseNum(ItemBaseType.Gold), and it records needItemID from shopPB.NeedItem.ItemID. The price's currency is already known, but the check ignores it and always looks at gold. The fix is to compare against GetItemInfoNum(shopPB.NeedItem.ItemID), so the held amount comes from the same item the price is stated in. I'd rather not special-case silver alongside gold, because the shop row already names its currency. isEnough is still computed once at refresh and read later at confirmation, so a currency change in between is only seen at the next InitWindow. I'll reword the comment to say "held currency" rather than "gold".

The test sets activation_price and talent_reset args, then prices card 1107001 in silver with UseCardPricedInSilver and opens the talent window with no reset item owned. It checks that the button shows "100", clicks reset and confirms, and asserts that exactly one SHOW_WAITING is raised, which means the request went out instead of being refused for lack of gold. It drops the shop, item, args and talent tables afterwards.